When the truck is chosen in the menu, the player object gets a different name from the one the car uses, so anything that looks the player up by name probably stops finding it. The player object should keep one name whichever body is chosen. Collision sparks also need an on-screen readout, like the parking outline has, showing which sparks are playing and where.

`CarBody` returns early for anything but a truck. For the truck it renames the object to "PlayerTruck", sets `body.mass` to 6000 and sets the `BoxCollider` size to 2.5 by 3 by 7. The rename is the odd one out. Mass and collider are what make the truck a different body. The name is an identity that other code or scene setup probably relies on, so a truck run can quietly lose the player. I drop the rename rather than teaching the lookups about a second name, so there is only one place that fixes the player's name. Mass and collider size stay as they are. I also reword the summary to call the truck longer, wider and heavier instead of taller. I should still check the car's own collider to confirm that wording is accurate.

For the sparks I use `Readout.Add`, the same helper the placement setup uses for its parking outline. I attach it to `effects.transform` under "Sparks". It lists each entry in `collisionEffect` by name, followed by either its transform position when `isPlaying` or "off". A test should check two things. First, a truck keeps the same object name as the car. Second, after a collision the Sparks readout shows a spark playing at the expected position.